The HUD base class calls into the race world and the skier's race data through methods and a field with one-letter names (A, a, B, c, D().C, J, k, IX). Nobody reading it can tell which call returns the player's skier and which returns its index, or what the data values mean. That makes the timing, checkpoint and comparison logic hard to review, and it is easy to mix up calls whose names differ only in letter case. The race world and skier data now use descriptive names, and the HUD should use them too, with no change in behaviour.

Today the HUD gets almost everything through unclear names. On the race world, A() gives the player's skier, which is stored in currentRacer both on entry and in ResumeFromCheckpoint. Lowercase a() gives that skier's index for GetRankForSkier and for FindComparisonRacer. c() gives the list of skiers used by UpdateFinishedFlag and the track-position loop. B() gates the countdown message, and D().C() is the elapsed clock time, clamped at zero in ResumeFromCheckpoint. On the skier data, c() compared with 0 decides which way the points comparison goes. J() and k(), each minus one, give the last time index and the last marker index. The field IX is the race clock that feeds the countdown text and UpdateRaceTime.

Behaviour is fine. The problem is that these names carry no meaning, and some of them clash. A() and a() differ only in case but return a skier and an int. c() exists on both the race world and the skier data and means something different on each. The race world and data types are moving to descriptive names, so every call site in the HUD has to switch or it will stop building. The mapping is A→GetPlayerSkier, a→GetCurrentSkierIndex, c→GetSkiers, B→IsRaceStarted, D().C→GetClock().GetElapsedTime, data c→GetResultKind, J→NextTimeIndex, k→NextMarkerIndex2, and IX→clockValue.

I am doing a straight rename at each call site. The other option would be to keep the old short names as aliases next to the new ones. That would leave two names for every concept and let the cryptic ones come back in new code, so I am not doing it. Nothing else in the HUD changes. The `- 1` on the two indices stays, the clamp with Mathf.Max stays, the 0 ≤ time < 5 countdown window stays, and so does the `== 0` result-kind test. The HUD's behaviour is meant to be exactly what it is now.

Most of the risk is in pairing names correctly. The two c() calls must not be crossed: the world one is the skier list, and the data one is the result kind. Lowercase a() must become the index call, not the player-skier call. For k() the new name is NextMarkerIndex2, and the "2" suggests a second marker index exists. I need to make sure I pick the one that matches what k() returned, because it decides between PRE_CHECKPOINT and the checkpoint replay branch in ResumeFromCheckpoint. IX is a field, not a method, so its replacement clockValue has to be a field read without parentheses at both places it is used.

Other code probably uses the same old names. Subclasses of the HUD such as MobileHud, camera and image effects that read the local skier, and the controls all still need a look. Each of them may need the same kind of rename. Wherever a new accessor appears elsewhere, I should check that it returns what the old one did and not something close to it.

A test should pin down that the HUD behaves the same as before. The countdown text should appear only when the race has started, the HUD is not in STARTING, and the clock is between 0 and below 5. The race time should never go negative. ResumeFromCheckpoint should pick STARTING, PRE_CHECKPOINT or the checkpoint branch from the same indices as before. The points comparison should flip with the result kind. The finished flag should go true as soon as any skier reaches FINISHED. Ranking lookups should use the player's index, not a skier object.